The interop wrappers in the Game.Battle namespace refer to BattleModel and SkillInput as if they sat in the global namespace (global::BattleModel, global::SkillInput, global::BattleModel.ModelState). These types live under Game.Battle, so those references point at the wrong place. Signatures then disagree with the base classes they override, and code written against the real types cannot pass them in. Every wrapper should name Game.Battle.BattleModel, its nested ModelState, and Game.Battle.SkillInput by their full namespaced names, so overrides line up and the assembly builds.

In this file the ModelState getter unboxes the native result through il2cpp_object_unbox. It then casts the pointer to global::BattleModel.ModelState before reading the value out. CheckInner and CreateActionUnitInner are overrides that take a global::BattleModel. Since BattleModel is under Game.Battle, the global-rooted name points to a type that is probably not there. The overrides would then not match the abstract or virtual members on the base type, which presumably use the namespaced type. The root cause is the qualified name only. The marshalling, the pointer handling and the attributes are fine.

I could drop the global:: prefix and let lookup from inside namespace Game.Battle find BattleModel. But the file consistently writes fully qualified global:: names, and a bare name could resolve differently if some other BattleModel is in scope. So I keep the global:: style and put in the real path, global::Game.Battle.BattleModel. I do the same for the nested ModelState in the unbox cast. The cast has to name the same struct layout the native side returns, or the copied-out value would be read as a different type.

The same wrong names show up elsewhere. TriggerSkillWhenSummonRoleApplier.Execute and its iterator's input, __3__input, model and __3__model properties use global::SkillInput and global::BattleModel, including in the Il2CppObjectPool.Get calls. Those need the same fix, and I should search the rest of the project for leftover global::BattleModel and global::SkillInput. A test should check that the project compiles. It should also check, through reflection, that CheckInner and CreateActionUnitInner really override their base members with a Game.Battle.BattleModel parameter.